The radio window test checks only that the volume change is saved to the "Local Radio" config section. Playback mode, playlist mode and resume/restart can also be changed from the keyboard, but nothing checks that those changes are saved. If one breaks, players lose their radio setup without anyone noticing. The test should also pin down how keyboard movement works in the item grid: it stops at the edges, keeps the column when moving down, and drops to the last item when a row is short. An invalid column count must be rejected.

Today the lobby radio test picks a player, sets the volume to 35, opens the window with F8 and changes the volume. It then checks with a regex that "Player0Volume = 40" appears after the [Local Radio] header and before the next bracket. The other per-player settings the window exposes are never touched. I want to extend the same keyboard walk: move down past the volume control, step right, and confirm the playback mode, then the playlist mode, then the resume/restart choice. After that I check that all four values were written to the config file.

The final values depend on the starting values, so the test first sets Player0PlaybackMode to 0, Player0PlaylistMode to 0 and Player0Resume to 1. The expected results are then 1, 1 and 0, no matter what an earlier test left behind. With four settings to check, the single regex gets awkward. I'll take the file text from the [Local Radio] header onward and use Assert.All with Assert.Contains on each line. This no longer stops at the next section. That is looser, but it is probably fine because the setting names all start with Player0 and belong to this section. Only the resume step repeats the existing volume step's key count, but I still need to confirm the counts against the real layout of the window.

The grid movement rules deserve their own direct test. It is faster and clearer than driving them through the UI. I'll reach the rules type in the radio assembly by reflection and call Move with index, count, a column count of 3, dx and dy. With 7 items, moving down from 4 has no item below it and falls back to the last item, 6. Moving down from 2 keeps the column and lands on 5. Moving right from 2 goes to 3. Moving left from 0 stays at 0, and moving right from 6 stays at 6. An empty list gives 0.

A column count of 0 has to throw. Because the call goes through reflection, the error arrives as a TargetInvocationException. The test should unwrap it and assert that the inner exception is an ArgumentOutOfRangeException. Before relying on any of these results, I still need to check that Move has exactly this parameter order and behaviour.